The private logging helpers in DmLog declare their database accessor parameter with a bare IDBAccessor, so which interface they accept depends on the file's imports. They should take the CoDBCommonLib accessor that the business objects hand around, so logging calls build and bind to the right type.

SysLogv2 and LogDetailv2 each take oDba typed as an unqualified IDBAccessor. That name is resolved through whatever namespaces the file imports. Probably more than one imported namespace exposes an IDBAccessor, so the reference is either ambiguous or binds to an interface other than the one BusinessObject works with. BusinessObject already spells out CoDBCommonLib (IDBMSTypeEnum), and NewDBAForRPC is meant to hand back a CoDBCommonLib.IDBAccessor. So the accessor the log code receives should be that exact type. The same qualification is going into DmRepository and DmFolder, and the log helpers need to match.

I could add an Imports alias or drop the conflicting import instead. But an alias or dropped import would change name resolution for everything else in the file. Qualifying the two parameters at the declaration is local and matches how the other classes are being fixed. Nothing inside the methods changes. SysLogv2 still takes session, user and application from m_oConnState. Any other unqualified IDBAccessor use in this file still needs a look. A test should pin down that the project compiles and that writing a log entry through an accessor obtained from BusinessObject reaches both helpers without a type mismatch.